The notification client can leak a WCF proxy. If it is disposed while still holding a connection, that connection is never torn down. A failed connection attempt that never reaches Opened is also left hanging. The client should release its service proxies cleanly whatever state they end in, and it should not open a second connection when it already has one.

Today the dispose path stops findServiceTimer and hides notifyIcon, but it never touches notifyServiceProxy, so an open or faulted channel to DesktopNotificationService outlives the client. In the connect helper, when setup goes wrong, the proxy is closed only if its State is Opened. In any other state it is just nulled out, which leaves the channel unreleased. FindServiceTimerCallback also reassigns notifyServiceProxy from ConnectToNotifyService every time it fires, even when a proxy is already set. That can replace a live proxy and orphan it.

I plan to Abort rather than Close in dispose. Close on a faulted channel throws, and we are tearing down anyway. For the non-Opened branch I'll use Abort for the same reason. In the timer callback I'll short-circuit when a proxy already exists, so that case is treated as connected and the timer is disposed. Tests should check that disposing a connected client aborts the proxy and sets the field to null, and that a failed connection attempt aborts a non-opened proxy. They should also check that a timer tick with an existing proxy does not call ConnectToNotifyService again.